On the amount-to-pay screen, the "other amount" option has no title, so it shows up without a label next to the principal-only and additional-principal choices. It should carry a proper label so users can tell what that choice means when picking how much to pay.

In the view model's setup, PrincipalOnlyAmount and PrincipalAdditionalAmount are built with a selection kind and a min/max range, and OtherAmount is built with only its AmountToPaySelection. So its Title stays at whatever PaymentAmount defaults to, which is probably empty. Whatever renders the amount options probably binds to Title, which leaves this row unlabeled. The fix belongs where the object is created: I set Title from a shared string constant for the other-amount label. The alternative is to special-case the OtherAmount selection in the view, and I'd rather not, because it splits the labeling logic across layers.

The constant, Constants.Strings.PaymentAmount.OtherAmountTitle, has to exist, so I need to check it is defined or add it. I should also check whether the other two options get their titles somewhere else. A test should pin down that OtherAmount.Title equals that constant once the view model is built.